The stage scroll misbehaves in several ways. Reinitialising it for another theme leaves the old scroll item objects alive in the scene. Scrolling to the top can index the item list with a negative position. Clearing the last theme still goes on to unlock a "next" stage that does not exist, writing an empty stage entry into the data. Each case should be handled quietly: no leftover items, no out-of-range access, and no bogus entry after the final theme.

InitScroll replaces the ScrollItems array with a new one sized to _dicInfo.Values.Count. It never destroys the game objects of the previous items, so calling it again stacks new items on top of stale ones. Before allocating, I'll walk the old array and Destroy each non-null item's gameObject, skipping null slots so a partly filled array doesn't throw. In the scroll positioning code, ScrollTopIndex is used to index ScrollItems to compute nearest. It is only incremented under the MAIN_SCENARIO condition, so its value arriving there is whatever earlier logic left, and that can probably be negative. Clamping it at 0 just before the lookup is the narrowest fix. I'm not adding an upper clamp, because the lines here don't show the value exceeding the array, though that needs a look.

In the coroutine that runs after a clear, nextScrollStageID is CurrIndex + 1. When that reaches ScrollItems.Length, the current code keeps a fresh ThemeStageInfo, sets its isClear, isSelectable and isLock flags, and, as the existing comment admits, writes it to the table at an index past the last item. The bounds check already exists, so I'll yield break right after it when the id is out of range and reword the comment. Tests should cover reinitialising twice with no duplicate items, the top-of-list scroll, and clearing the final theme adding no table entry.